The UniDAC MySQL provider has to name the MySQL connection class by a class reference, the same way it names the loader, metadata, script processor and other back-end classes. TMySQLConnection has no such descriptor today. Without one, the provider cannot resolve or create MySQL connections through the common class-reference mechanism.

The file holds a run of one-line partial-class declarations that attach static Instance fields to nested class descriptors, such as TMySQLFieldDescClass and TMyConnectionParametersClass. TMySQLConnection has no nested descriptor of its own. The provider code for MySQL is being moved to class references that derive from the base descriptors and set FInstanceTypeHandle to the concrete type. Examples are MySQLLoaderClass on TCRLoader.CRLoaderClass and MyScriptProcessorClass on TDAScriptProcessor.ScriptProcessorClass. The connection needs the same kind of reference so the provider can name it.

I follow the pattern those siblings use. I add a nested MySQLConnectionClass that derives from TCRConnection.ConnectionClass, has a static Default instance, and sets FInstanceTypeHandle to typeof(TMySQLConnection) in its constructor. It goes into this file as a one-line partial declaration, alongside the existing ones. I use a new Default field and do not repeat the "static new Instance" form of the neighbouring lines. That matches the sibling descriptors, and I don't want to hide a base member. I still need to check that TMySQLConnection is declared partial and that ConnectionClass has an accessible parameterless constructor. A test should pin down that MySQLConnectionClass.Default reports TMySQLConnection's type handle and creates a TMySQLConnection instance.